The "Co nowego" (What's new) window's constructor is hard to read. The window title and its 600×540 size are inline literals in the base call. The Close button is held in a variable with the generic name `button`, and the surrounding code has noise such as redundant parentheses and explicit array sizes. I want it tidied up without changing how the window looks or behaves.

Today `NowosciForm` passes "NORREMEX – Co nowego", 600 and 540 straight into the base constructor, so the window's identity and dimensions are buried among positional arguments. The one button is named `button`, although it is specifically the Close button and is also assigned to both `Zatwierdz` and `Anuluj`, so Enter and Esc both go through it. I'll move the title and size behind named values, `Title`, `W` and `H`, defined on the class, probably alongside `IkonaGwiazdka`. They must hold exactly the old strings and numbers. I'll rename the variable to `zamknij` to match its "Zamknij" label, drop the parentheses around the chained assignment, and let the `Control[]` initializers infer their length.

None of this should change behaviour. The "Form23" key, `stale: true`, the frame and list layout, the `Wczytano` hookup and the `Stretch` grouping all stay the same. A check should confirm the window still opens titled "NORREMEX – Co nowego" at 600×540, and that Enter, Esc and a click on Zamknij each close it.